Two things in the zero-touch module are wrong. The registry string reader returns the value from the outer key instead of the key it just opened and null-checked, so stored settings are missed. The attention timeout reports codes one lower than the 1=10 s … 6=60 s scheme, so telemetry is mislabeled.

In the registry helper, the innermost block checks that `Key` is not null but then calls `GetValue(pKey, strResult)` on `subKey`. `Key` is probably the child opened from `subKey`, so the read looks one level too high. It returns the default `strResult` or a same-named value from the wrong key. Reading from `Key` makes the null check and the read refer to the same object. The `?.ToString()` still covers a missing value, and `strResult` stays the fallback.

For the attention timeout, the comment says 1 means 10 s up to 6 meaning 60 s. The current `v / 10 - 1` maps 10 to 0 and 60 to 5, which is always one short. Dropping the `- 1` and keeping the rounding up for a remainder gives 10→1, 60→6, and 15→2. The value sent through `SendMsgToModule` is untouched; only the `SA1005` event changes. A test should pin the mapping at each multiple of ten and at one value in between.